The call board and call search screens refer to call types and statuses under names that no longer match the shared call enums. On the board these are `Services`, `RAndD`, `OutStanding` and `Actioned`. On the search screen they are `Service`, `Technical` and `OutStanding`. The modules need to build against the current names `CustomerServices`, `ResearchAndDevelopment`, `Outstanding` and `CallBack`, with the same tags, colours and category names as before.

This view model maps `CallType` to a coloured `TagModel`. It also turns a `CallStatus` into a board category name in `MakeCategoryName`. Today it matches on `CallType.Services`, `CallType.RAndD`, `CallStatus.OutStanding` and `CallStatus.Actioned`. The enums now use `CustomerServices`, `ResearchAndDevelopment`, `Outstanding` and `CallBack`, and the new call service test already expects `CallType.CustomerServices`. I could add aliases to the enum for the old names, but that keeps two names for one value and hides the drift. Renaming the case labels is cleaner. The visible behaviour must not change: the labels stay "Services" and "R&D" with the same RGB brushes. `MakeCategoryName` still returns "Outstanding", "CallBack" and "InProgress", and still throws for any other status. I also need to fix the doc comment, which still says "Actioned".

The same renames apply elsewhere. The board's status set used to filter calls needs them, and so do the search module's tag switch, its status switch expression and its status set. I should also search the project for any remaining uses of the old names. A useful test feeds each of the three board statuses to `MakeCategoryName` and checks the returned names, and checks that `Completed` throws. It should also check that a `CustomerServices` call gets the "Services" tag.